The widget base class's Dispose override does nothing, so the disposal chain stops at the widget. The base class never runs its own cleanup for any widget. Widgets should release their resources properly when disposed. The file also carries stale using directives that should be tidied.

Today the widget base class overrides Dispose(Boolean disposing) with an empty body. Every widget derives from it, and this is a Windows Forms context, so whatever the base type frees on disposal (handles, components, event hookups) is probably never released for any widget. Derived widgets that chain to base.Dispose also stop at this empty override. The fix is to call base.Dispose(disposing) inside the override. I keep the override rather than deleting it because the class may later add its own cleanup before the base call. Any subclass that overrides Dispose still needs a look to confirm it chains upward.

I am also dropping the unused Views.Enumerations import and the AlwaysInvisible alias, in line with the same cleanup going on across the command and diagram files. Building should confirm that nothing still depends on them. A test should dispose a widget and check that the base disposal ran, for example that IsDisposed becomes true.